Several tests in this test class do more in-process than they need to, and they leave shared state behind. The update-element test and the add-2D-element click test drive editor inspectors and scene GUI by hand, even though the script host can now load objects, add components, set fields, press buttons, click in the scene and dump the result. Other tests change static settings (DrawPad options, UnityTrace tuning, Event.current, GUI.enabled, handle overrides) and never put them back, or leak GameObjects when an assertion fails. Tests should go through the host wherever a command exists, and should restore whatever they touch.

Today `UpdateElementRebuildsEachConstructionType` builds a GameObject in code and opens `UpdateElementEditor` through `HostEditors.OpenEditor`. It queues an "Update" press in `HostScript.Presses`, runs `OnInspectorGUI`, and then calls the private `Update` by reflection for each construction type. `Add2DElementPlacesANewObjectWhereTheClickHits` does the same kind of thing. It builds a collider quad, sets `Event.current` to a MouseUp and invokes `OnSceneGUI` on `AddElementEditor`. Both exercise the editors but not the path a user takes, and they depend on host internals. The texture painting and customizer test files in this change already go through `HostRun` scripts (load, select, add, set, press, frame, click, dump), so these two should as well.

For the update-element test I need the detail data as an asset file the host can load. I'll add a small helper that writes the square-layer element as JSON in the asset format: a `$t` type name, `constructionType` as an int, and layers with height and four points. Sizes and heights are formatted with `CultureInfo.InvariantCulture` so a comma-decimal locale cannot break the file. The script loads a cube, adds `SOLRABEXUpdateElement`, and sets "Detail Obj" to the asset. It presses Update, runs frames and dumps. For each of the other two types it then selects the asset, sets "Construction Type", reselects the element, presses Update and dumps again. I split the output on "scene:" and check the mesh line in each dump. The expected vertex and triangle counts stay the same as before: 12/6, 8/24 and 12/44. The bounds are now written as min..max, for example (0, 0, 0)..(2, 5, 2), and the mesh line also carries a submesh count (3 for Layers2D, 1 for the others).

For the click test, the ground becomes an OBJ quad at z = -5 with a MeshCollider added by script, and a cube holds the adder. A "click 400 300" should place "New" at (0, 0, -5). Its mesh should have 24 triangles and bounds (0,0,0)..(1,1,1). I check the part of the output after the "  New pos" line so that the match hits the new object and not the adder cube.

Three tests stay in-process because the dump can't show what they check. `PaintOptionsAndUprightShape` looks at the material, static and convex flags, so I'll note that in a comment. It sets seven DrawPad statics, and I'll save those first and restore them in a finally block, along with destroying the generated parent. `WallsJoinEveryOutlineCornerToItsCopy` checks edges, which the dump also doesn't show, so I'll wrap it in try/finally to destroy the object. The spline test needs curves that no script command can give. There I'll stop using `HostEditors.OpenEditor` and create the `SpriteSplineEditor` directly with its target set. I'll give it a fresh Repaint event with GUI enabled, and restore `Event.current`, `GUI.enabled`, the "FreeMoveHandle" override and the end-of-frame state afterwards, even if an assertion throws.

The `Trace` helper sets `UnityTrace.turdsize` and `curveoptimizing` for good, so tests that run later inherit them. I'll save both values and restore them in a finally block.

What to pin down: one mesh line per construction type in its own dump, the position and mesh of the placed object, and, for the in-process tests, the same assertions as before. Two spots probably need a closer look: whether the host's "set" command takes an asset path for an object field, and whether "Construction Type" is the field's label on the selected asset.